Selecting a group or a device in the tree leaves the devices grid untouched: both selection handlers are empty. Selecting a group should list that group's devices, one row each. Selecting a device should list its group's devices with that device's row selected, so users see what they picked.

Today AfterGroupSelectedHandler and AfterNodeSelectedHandler have empty bodies, so mDgvDevices keeps whatever it showed before, or nothing. For a group, I clear the rows and add one row per child node, built from the DeviceInfo's GetDMShowStringArray. I store the DeviceInfo in the row's Tag so I can find the row again later. Then I call ClearSelection, because the grid probably auto-selects the first row added and a group pick should not look like a device pick.

For a device, I reuse the group handler on aDeviceNode.Parent rather than building a separate grid view. Then I select the row whose Tag is the same object as the node's Tag, compared by reference. This assumes device nodes always have a group parent. A test should select one group and then another, check the row count and the first-cell values, and then select the second device and check that exactly one selected row exists, at index 1.